Rabbits can wander off the edges of the boards because the floors are not part of the walkable area. Separately, if Owen is already moving when the player clicks a box with the gloves, he should come to rest and stay put while the move keys drive the box until space.

Right now the gloves test reads Owen's position straight after selecting the gloves with "3", before he has ever moved, then clicks Box2 and holds "d". That only proves a standing Owen stays still. It cannot catch an Owen who was walking at the moment of the click and keeps drifting afterwards. I also plan to bake the boards into the navigation mesh so the rabbits stay on them, and that could change how Owen moves as well, so I want this handoff covered properly.

I'll rename the test to say Owen comes to rest. In it I press "d" and wait 0.2 seconds so he is moving, then click Box2. After that I wait one second, take his position as the reference, hold "d" for 0.5 seconds, and check he is still near that spot while Box2 moves more than 4 along x. Taking the reference after the wait lets him settle before I measure.